The daily mission config has a PLAY_MAPMODE mission that nobody can ever finish, because no match is ever played in map mode. Players see a task they can't complete. Drop that mission from the daily mission data. Keep the data-rules test and the DailyMissionType docs in step with the set of missions that remains.

Right now the data-rules test expects ConfigDataManager.configDailyMission.records to hold exactly these ids, sorted: PLAY_VERSUS, PLAY_SURVIVAL, WATCH_ADS, USE_CASINO_ONCE, 5 and PLAY_MAPMODE. It then loops over each id and checks it. PLAY_MAPMODE can't progress, because no match runs in GameMode.MAP. So the record is dead content, and the test only makes sure it stays there. The fix is to take the PLAY_MAPMODE record out of the daily mission data. I'll leave the DailyMissionType constant in place and add a line to its doc comment saying that PLAY_MAPMODE has no record and why.

The test's ids array becomes the five ids that remain. The Assert.Equal set comparison then makes sure the config has no extra records and none missing, and the per-id loop runs only over those five. I should probably also look for code that still looks up PLAY_MAPMODE as a record, such as the code that assigns or shows missions. That lookup would now fail, so it needs a guard or has to go.